Numeric and decimal values that get interpolated into SQL text depend on the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value such as MillRate turns into something like "12,5". That breaks the generated statement or stores the wrong number. Decimal values have to be written the same way no matter how the host's culture is set.

Right now the MillRate value goes through `C.MillRate.ToString()` and then into `valNull(..., true)`. The result is added to the field/value strings FVS and FU, which end up as SQL text. The parameterless `ToString()` uses the current thread culture, so the decimal separator and any grouping follow whatever locale the process runs under. Inside a SQL literal, a comma separator either breaks the statement or gets read as a list separator. The same pattern sits in many model files: amounts, rates and percentages built into insert, update, audit and search strings.

MillRate is probably a nullable decimal, since the other call sites guard on `HasValue` for the same kind of field. So I'll format it with `?.ToString(CultureInfo.InvariantCulture) ?? ""`. A null value still reaches `valNull` as an empty string, and I'm assuming that is what the current null `ToString()` produces. That assumption needs a look, because `valNull` decides how an empty value is written. Where a file doesn't already import `System.Globalization`, the using directive has to be added. Non-decimal fields like CreatedBy stay as they are. A test should run this path under a culture such as de-DE and check that the MillRate fragment has a dot separator. A second case should confirm that a null MillRate gives the same output as before.